The live grenade script does not build. It calls the knock-over, biplane-damage and client-effect network methods through CallRpc/CallCmd-prefixed names that the player shoot script and this class do not declare. I want the grenade to compile again and, on explosion, still knock over nearby players, damage biplanes and show its effect on every client.

Right now the server-side explosion code in Weapon_LiveGrenade calls CallRpcKnockOverPlayerAndApplyForce on a hit player's shoot script when they are within 3.5 units. It calls CallCmdTellServerBiplaneWasShot on the thrower's Player_Shoot_secondAttempt, found by name, and ends with CallRpcGrenadeDetinate_2_ClientEffectsSide. Player_Shoot_secondAttempt declares RpcKnockOverPlayerAndApplyForce as a public [ClientRpc], so that Call-prefixed name has nothing behind it. The other call names probably fail the same way. Where those prefixed names came from is unclear. The fix I want is to call each [Command] or [ClientRpc] method by its declared name and let the networking layer route it. I don't want to add forwarding wrappers with the prefixed names. That would keep a second set of names alive, and Player_ThrowGrenade and the bazooka reload calls are moving to direct names as well.

One thing still needs a look. The biplane damage goes through a Command on the thrower's object while the explosion code runs on the server, so I need to confirm it reaches TellServer as intended and doesn't just warn. A test should build the project, throw a grenade, and check three things: a nearby player gets knocked over, a biplane in the blast radius loses health, and remote clients see the detonation effect.